Several UI tests replace GlobalSettings.settings.tutorialCollection with hand-built, one-entry stub collections. This hides problems in the project's real tutorial data and duplicates setup between tests. The tests should run against the real shared tutorial collection, so they check the tutorials the game actually ships.

Right now the stowaway test makes a TutorialData for BloodStarWhole in memory, sets its title to "Tutorial_BloodStarWhole", and swaps a fresh TutorialCollection holding only that entry into GlobalSettings.settings. The shop test does the same for LevelUp. The menu test gives the TutorialPanel an empty collection. So each test checks behaviour against a stub. It never checks that the real collection has the entry, and the stowaway and shop tests overwrite global state that other tests may depend on. My fix is to stop building collections and read from the existing one. In the stowaway test I look up the BloodStarWhole popup with GetPopup. I drop the shop stub entirely, and I point the menu panel at GlobalSettings.settings.tutorialCollection.

Another option would be a shared helper that still builds stubs. That keeps the duplication smaller but still never touches the real data, so I'm not taking it. The catch is that these tests now need the real collection loaded in the test environment and need it to contain these tutorial types. If the collection or an entry is missing, GetPopup could return nothing, and later checks against whole would then fail less clearly. Whether GetPopup returns null or throws still needs checking. The tests should pin down that the popup shown is the real BloodStarWhole or LevelUp entry.